The factory-reset command builds its password bytes through a needless Int32 round trip and sends with a bare cast `(Common._Cmd_Kind)1`. I want the code cleaned up so that intent is readable and matches the other meter commands, while the bytes sent stay exactly the same.

Today the reset handler turns each byte of BufferPass into an Int32 with Convert.ToInt32, adds 0x33, and casts the result back to byte. That cast already gives the documented wraparound: 0x12 becomes 0x45 and 0xCD becomes 0x00. In C#, byte plus int promotes to int, so casting `(BufferPass[j] + 0x33)` to byte directly gives the same values with no temporary. The extra variable and Convert call add nothing.

The send call passes `(Common._Cmd_Kind)1`. That only says "general command" if you go look up the enum. Naming `Common._Cmd_Kind._cmd_General` should keep the same value, but I still need to confirm that member is 1 so the wire behaviour doesn't change. The password-change and meter-frame code does the same offset and cast, so I'm tidying those to one form at the same time. A test should check that the reset frame bytes come out identical before and after, including a password byte of 0xCD or above.